The property-grid support that the designer pages rely on lives in the widgets library alongside the grid and drop-down controls. Its base class is misleadingly named after an attribute even though pages derive from it. The combo and list editors and the property commands are part of the same support. The property support should stand in its own namespace, separate from the controls, and the index editor's general page should build against it. The page's grid behaviour must stay the same: localized names, descriptions and categories, and the combo editors for Owner, PageSplit and Operator.

Today TableIndexProperties derives from GlobalizedClassAttribute and imports IBM.Data.Tools.Widgets. Its Owner, PageSplit and Operator properties name their editor as Widgets.PropertyCombo. That short form resolves only because the page sits inside IBM.Data.Tools. The property-grid pieces (the globalized base class, PropertyCombo, PropertyList, PropertyCommand) are moving into IBM.Data.Tools.Property under a base class called UIPropertyClass. Widgets keeps the grid controls, such as the cell drop-down. So this page has to switch its base class and its editor references. I write the editor type in full as IBM.Data.Tools.Property.PropertyCombo rather than relying on the using directive, to match the other designer pages making the same switch.

ServerCore is now referenced as a static class rather than a namespace, so the import becomes using static IBM.Data.Tools.BravoZa.ServerCore. That should keep its members and nested types reachable without qualification. I still need to check every unqualified ServerCore name in this file. The Common alias for IBM.Data.Tools.Utilities.Common moves inside the namespace block. An alias there is probably looked up before the members of the enclosing IBM.Data.Tools namespaces. That keeps Common binding to the utilities namespace and not to some other type or namespace of that name in scope. The Widgets using goes away entirely, so anything else in this file that came from Widgets has to be checked as well.

The same edit is needed on the other designer property pages: the resultset, debugging, XML index, procedure package and XML validation pages. The move only works once no page still names the old namespace for these types. The main check is that the project builds. After that, the grid for an index should still show localized display names, descriptions and categories. It should also still open the combo drop-down for Owner, PageSplit and Operator, and PageSplit should stay hidden.